A few handlers in the main form of Notes Keeper are harder to read than they need to be. The lock toggle compares a boolean with `== true`. The folder-icon code stores its count in a variable named `treeCountAsync`, although nothing asynchronous happens there. The line-spacing dropdown keeps an unused tuple variable and a spacing value named `item2`. I'd like these tidied so the names say what the values are and redundant comparisons are gone. Nothing the user sees may change: lock text, tooltips and icons, folder icons, and the checked line-spacing entries must all stay as they are.

The lock handler, `lockB_CheckedChanged`, casts `sender` to `ToolStripButton` and tests `Checked == true` in three separate conditionals. Those conditionals set the shared text, the tooltip ("Unlock the note\nF8" or "Lock the note\nF8") and the image for both `lockB` and `lockNoteToolStripMenuItem`. `Checked` is already a plain bool, so `== true` adds nothing. Reading the property directly gives the same result and drops a layer of parentheses from lines that are already dense. I'll leave the cast on `sender` alone. The two statements after it already use `this.lockB.Checked`, so switching the first three to match would be a separate choice. Here I only remove the redundant comparison.

The tree-node code appears twice, once in a nested branch and once further out. Both copies call `Helper.GetTotalItemsInFolder(id)` and use the result to choose image index 7 or 8, with the same value for `ImageIndex` and `SelectedImageIndex`. The variable is named `treeCountAsync`. That name suggests an awaitable call or a tree-wide total, but the call is synchronous and returns a count for one folder. I'll rename it `itemCount` in both places. Each copy sits in its own block, so using the same name twice causes no scope conflict. I'll keep the duplication for now. Pulling it into a helper would be a bigger change than a readability pass calls for, and the surrounding guard conditions (the list of special node names such as "-6") may differ between the two sites. Those need a closer look before any merge.

`LineSpacing_cmb_DropDownOpening` stores the `Tuple<byte, int>` from `GetSelectionLineSpacing()` in a local and then copies `Item2` into `item2`. The byte in the first slot is never used. I'll read `.Item2` directly into a variable named `lineSpacing`. The six checks against 0, 30, 40, 23, 50 and 60 stay exactly as they are. Each check still maps one value to one button: `oneptB`, `one50ptB`, `twoptB`, `one15ptB`, `two50ptB`, `threeptB`. The method is still called only once, so there is no change in side effects or in how often it runs.

There are few edge cases, because nothing here changes what the code computes. `Checked` cannot be null, so dropping `== true` keeps the same truth table. The conditional still pairs "Unlock" with `Lock_Unlock_icon` when the button is checked. I'm keeping that pairing as it is and not reinterpreting it. The count comparison stays `> 0`, so a folder that reports zero items still gets image 8.

No other code has to change with this. All three variables are locals, the handlers keep their signatures, and `GetSelectionLineSpacing` and `GetTotalItemsInFolder` are used as before. The designer wiring for these events does not depend on local names.

A test, or a manual check if the form isn't easy to drive in tests, should cover four things. Toggling `lockB` should flip the text, tooltip and icon on both the button and the menu item, and set `modeL` to "Freeze mode" or "Edit mode". Expanding or collapsing a non-special folder should show image 7 when it has items and 8 when it is empty. Opening the line-spacing dropdown with each supported spacing selected should check only the matching button.